When a record is edited in a form, values changed in our custom editor components do not reliably reach the bound record. Only an INotifyPropertyChanged notification is raised for EditValue. Data binding should pick up every EditValue change, so edits are committed to the record like those from ordinary editors.

This abstract component exposes an abstract EditValue and implements change notification only through PropertyChanged. Its notify method raises PropertyChanged with the name "EditValue" when the value changes. A WinForms binding on a control property probably watches for a change event named after the property, EditValueChanged, to know when to push the control's value into the data source. Our component has no such event, so the binding may never learn that the value changed, and the record keeps its old value.

I could rely only on INotifyPropertyChanged, or wrap the component in an adapter. Adding a public EditValueChanged event that follows the naming convention is the smallest fix and works with any binding that looks the event up by name. I raise it in the same notify method right after PropertyChanged, so every existing caller gets both notifications and no subclass needs changes. Each event is null-checked separately. A test should bind EditValue of a concrete subclass, change the value, call EndCurrentEdit, and confirm the record holds the new value.